Box selection picks the wrong children inside nodes that have both their own transform and a mapping. A child is selected where it would be if the transforms were combined in a different order, not where it is actually drawn, so dragging a pick box over a visible child can miss it or catch a neighbour. Picking should place every child exactly where rendering puts it, so that what the user sees is what gets selected.

In the pick-box path, GetMapping is called with overallTransform before the node's own transform is applied. The mapping is then multiplied onto overallTransform. Only at the end is the node transform put in front, as (this.transform ?? Matrix.Identity) * overallTransform. So children get transform * overall * mapping, and the mapping is worked out without the node transform. The comment calls this "full mode", and it does not match how the node places its children when drawing. My fix is to compose this.transform onto overallTransform first, when it is not null, and then call GetMapping with that combined matrix so the mapping sees the same space as in rendering. After that the mapping is applied, and the result goes unchanged to TryPickBoxSelectChildren. A null transform is simply skipped, so there is no need for the Identity fallback, and I will rewrite the comment.

In RenderV1 I am adding a local childTrans, for now equal to trans, and passing it to the children. This gives one named place for the child matrix that picking has to mirror, and it should still be checked against the drawPrimitives block. In the later selection loop, result is currently a plain false. I want it to be able to tell "no graphic answered" apart from an explicit false. I still need to look at how result is read after the loop so that null is handled there. A test should build a node with a non-identity transform and a mapping, run a pick box over a child's rendered position, and confirm it is hit, with a no-transform node as a control.